The business classes name the same add/update modes of DataUpdateEnum in many different ways: enmAdd, NewDataMode, InsertMode, Append, ADD, Add and enuNewDataMode for adding, and EditMode and MODIFY for updating. This makes the save code hard to read and easy to get wrong. Every class should refer to these modes by one consistent pair of names, Insert and Update.

In bOthPayTaxPattern, InsertUpdateRecord checks for DataUpdateEnum.enmAdd in two places. The first decides whether rsMain is loaded and a new row appended. The second decides whether a history entry is written, with branch 0 mapped to 9999. UpdateDateAndRateChange also calls InsertUpdateRecord with enmAdd after closing the old row. Other classes use their own spellings of the same modes, so the shared enum probably carries several aliases for one value. I am settling on Insert and Update as the names callers use.

This class only needs enmAdd replaced with Insert at those three spots. The behaviour should stay the same, as long as Insert has the value enmAdd had. I still need to check that in the enum definition. I also need to check that Update lines up with the old edit values, and that no caller elsewhere still passes a retired alias. The sibling classes get the same treatment. A test should save a new pattern and confirm that a row is appended and one "new" history entry is written. It should also run a date/rate change and confirm that the replacement row is inserted.